When I hit-test a point on an axis, the result is sometimes an axis section and sometimes one of the axis's scales, depending on where the point falls. Callers that expect the axis itself have to handle several object kinds. I want a hit on an axis to always report the axis, with the value under the point still recorded. Separately, the axis drawing and layout code calls members whose names are unclear, such as the title's and sections' paint and highlight routines and the scales' offset lookup. Those calls need readable names so the code can be maintained.

In the hit-testing branch, the axis snaps the value, stores it in hitValue, and then returns the section under the point if there is one, and the hit scale otherwise. A caller asking "what did I hit?" therefore gets an AxisSection or a scale, depending on the geometry. I think the axis should stand for its scales and sections here. I will return this and keep hitValue as it is, so the value stays available. Another option is to wrap the section or scale in some result object. That would change every consumer, and none of them seem to need the finer detail. I still need to check whether the section and hitScale locals are used anywhere else once they no longer decide the return value. If they are not, they are probably dead.

The rest is naming. The title and section paint calls, the section call that returns its highlight and label states, and the scale call in the start/end waste computation all get meaningful names: Paint, GetHighlightStates and GetOffset. The waste logic stays Math.Max of the offset difference and 0. The section paint call now takes an explicit false. I need to confirm what that flag controls, probably a highlighted or hit-testing mode, so the plain painting path keeps its current behaviour. section.a(painter, this, state) keeps its name for now. The same renaming probably runs through related files, such as the swap and range-normalising helpers, and all of it has to compile together.

A test should hit-test points on an axis that has sections and on one that has none. It should check that both return the axis and that hitValue holds the snapped value. The computed margins and the painted output should match what they were before the renames.